The request statistics middleware has several faults. Trimming the request queue and the store after they pass their buffer sizes leaves them over the limit. A WcfApi request whose body is not a JSON object throws during path detection instead of passing through. The in-flight path list mixes up or loses entries when one connection carries several requests. Anyone can also flip the diagnostic switches and read the in-flight request paths. I want the buffers trimmed to size, bad bodies tolerated, in-flight requests tracked per request, and switches and paths limited to signed-in users, while the plain statistics stay public.

The background loop trims `_requestQueue` and `_store` with `for (i = 0; i < Count - SIZE; i++)`. Every `TryDequeue` lowers `Count`, so the bound shrinks while `i` grows, and the loop stops after about half the excess. I will take the excess once as the loop's starting value and count down to zero. That removes exactly the surplus measured at that moment, with no extra state.

On the WcfApi branch, `JToken.Parse` runs over the buffered body and the result is indexed by "c" and "a". A malformed body throws from the middleware. A body that parses to an array or a primitive also fails, because string indexing only works on objects. I will catch `JsonReaderException` around the parse and build `/WcfApi/{c}/{a}` only when the token is a `JObject`. Otherwise `requestPathValue` keeps its previous value. `SafeSeekToBegin` must still run in every case so the downstream handler reads the body from the start. An empty body probably ends up in the same catch, but I want to confirm that.

`_requestPathCache` is keyed by `context.Connection.Id`. With keep-alive, and more so with HTTP/2, several requests share one connection. A second concurrent request fails `TryAdd`, and whichever request finishes first runs `TryRemove` and drops the shared entry. `TraceIdentifier` is unique per request, so I will use it for both the add and the remove in `finally`. A per-connection counter would be more code and would still track connections rather than requests.

In the request handler, the status branch returns early, and everything after it (SWITCH, WAIT_PATH and the like) runs for any caller. I will put a check on `context.User.Identity?.IsAuthenticated` right after the status branch and return 401 if it fails. Statistics stay anonymous, and only the switches and in-flight paths need a signed-in user. The test pipeline needs the header-based sign-in step ahead of `RequestStatisticsMiddleware`. The tests should show that anonymous SWITCH and WAIT_PATH calls get 401, and that the same calls succeed once the client sends the sign-in header. A slow request from a second client should show up under WAIT_PATH while it is running.